The boot test for table loading runs only as a non-Korean device, so it never goes through the terms-of-service popup that a Korean device sees on its first start. The test should cover that path: OK stays off until both terms are agreed, and the popup then closes and records consent. It should also confirm that the string tables load in Korean.

Right now TablesLoadBeforeTheSignIn starts the boot, taps Button_Yes to accept the patch, and waits until Scene_Login exists with bLogining set. It then checks the summoner PIDs, the forbidden words and that Patch2 resolves. The device language is left at its default, so UI_Term_Popup is never involved. I want to set Application.systemLanguage to Korean before Boot.Start. The test first agrees to only the left term and taps OK. It asserts that the popup's Button_OK UIButton is still disabled. Then it agrees to the right term, taps OK, and carries on with Button_Yes. A separate test would be possible, but this job already walks the whole boot up to sign-in, so adding the Korean start here keeps one run.

This depends on the host wiring. Scene_Login's _termPopup has to be a real instance of the Prefab/UI/Login/Popup/UI_Term_Popup prefab named UI_Term_Popup, or the taps have nothing to find. The Boot helper handles that. The test should pin four things: OK is disabled after only one toggle, the popup is inactive after both, UI_Term_Popup.IsTermOk() returns true, and Popup3 reads "확인". That last check proves the Korean table loaded and not only a key lookup.